The effect script is cluttered with explicit float casts on its tunable fields: the X/Y offset, start frame, destroy-after time and start angle. They appear in conditions, in arithmetic and in calls such as the one that plays an animation. The double cast "(int)(float)" on the start frame is especially hard to read. The casts make the spawn, lifetime and orientation logic harder to follow and invite copy-paste noise elsewhere. I want the code to read the fields directly, with the same behaviour as now: the same offsets applied, the same start frame played, the same destroy timing and the same angles.

Today every read of m_offsetX, m_offsetY, m_destroyAfterTime and m_startAngle in Effect is wrapped in a float cast. This happens in the offset check and the Translate call, in the lifetime check against m_timeSinceSpawn, and in both places where the start angle is added to rotZ. The start frame passed to m_animComponent.Play, in the random-animation branch and in the normal one, goes through "(int)(float)m_startFrame". These fields are probably a shared value/range type rather than plain floats. Elsewhere the same kind of field is cast with (int) and has an m_hasMax member, so the type probably defines its own conversions, and the float casts exist only because someone was unsure which conversion would apply.

The plan is to drop the casts and rely on the type's implicit conversion to float. That only compiles if the conversion really is implicit, so I need to confirm that in the type's definition before touching anything. It also matters for the comparisons and the arithmetic: "m_timeSinceSpawn >= m_destroyAfterTime" and "rotZ + m_startAngle" must resolve to float operations, not to some overloaded operator with different meaning.

The riskiest spot is the start frame. "(int)(float)x" truncates the float conversion, but "(int)x" will pick the type's own int conversion if one exists, which it seems to. I have to check that this int conversion yields the same frame as truncating the float, or this stops being a pure cleanup. I also want to check whether a conversion samples a value each time it runs. If it does, the offset and lifetime code already read each field twice, and the cleanup neither fixes nor worsens that.

The same cast removal applies to AnimStateMachine's m_transitionOnTime comparison and to ParticleMotion's m_trailDropDistance, so I'll do those together. A test should spawn an effect with non-zero offsets, a start frame, a start angle and a destroy time. It should then assert the translated position, the playing frame, the resulting euler Z and the frame on which destroy triggers, all matching the current values.